The graphics helper class and its members carry unclear `_zm`/`_pm` suffixes, for example `obtaDexGraphics_zm.ScaleToDpi_zm`. That makes call sites in the reporting code noisy and hard to read. Rename them to plain names like `obtaDexGraphics` and `ScaleToDpi` so the code reads naturally and stays consistent across the project.

In the barcode drawing path, the bitmap size is turned into page units by dividing pixels by `dpiX`/`dpiY`. When the page unit is Display, the result is multiplied by 96, and then it goes through `obtaDexGraphics_zm.ScaleToDpi_zm`. The same helper is called from the auto-size bounds code, the RTF rendering path calls `RenderRTF` on the same class, and the watermark builds its string format through `CreateStringFormat`. The suffixes carry no meaning that I can tell, so I am dropping them from the class name (`obtaDexGraphics_zm`), from `ScaleToDpi_zm`, and from the class's fields, parameters and related members.

This is a rename only. The arithmetic, the Display-unit check and the `AutoSize` branch must stay exactly as they are. Every reference has to move together, because a missed one breaks the build. The project probably has more callers than the ones I have touched, so I should search for any leftover `_zm` or `_pm` references to the renamed members. A test should check that barcode and auto-size bounds come out the same as before: 300 px at 300 dpi should give 1 inch, or 96 display units.